Several things go wrong in everyday use. Typing a folder into the manual path box without a closing separator, or a bare file name, does not list the intended folder. A path into a folder that does not exist still turns paging on. Cleaning a spot in the selection window can paint the full image somewhere other than the clicked spot, especially near an image edge, and Undo only restores the section view, not the full image. Each of these should behave as the user expects, and the existing UI tests should cover it.

Today `textEntered` accepts any path longer than one character and enables `BTNvorwaerts` and `BTNzurueck`, even if the folder is missing. The folder appears to be taken from the directory part of the typed text. A folder typed without a trailing separator therefore lists its parent, and a bare name like "a.png" has no directory part at all. I want the typed text made absolute with `Path.GetFullPath`, so a bare name falls back to the working directory. If the result is an existing directory, I add `backSlash` so it counts as the folder itself. Paging is enabled only when `Path.GetDirectoryName` of that path exists. Doing the fix in this one place keeps every later use of `imagePath` working as it does now.

In `cleanDirtyArea`, the full-image point comes from `convertSelToImagePoint` on the clicked position, and it writes at an offset of -2..+2. The view block, however, is clamped into the section. Near an edge, the view and the full image therefore get different pixels. The crop rectangle is already known: `cropArea`, where the section was cut. So I build the image point as `cropArea.Location` plus the clamped block corner. I drop the -2 offset because the block corner is already the top-left. That is simpler and more exact than correcting the conversion's rounding.

The crop fallback in the main form also matters. When the first `Clone` throws because the square sticks past the top or left edge, the centre is moved to `oCA` rather than `oCA / 2`. The second crop then starts half a section inside the image, not at the edge. I'll set it to `oCA / 2` so the section really starts at the edge. Once that is fixed, `cropArea` describes the cut, and the painting mapping above can rely on it.

Undo currently restores only `croppedImg`, but the painted pixels also sit in `theCurrentImage`. I'll copy the section's original pixels back into the full image, limited to the part of `cropArea` that lies inside the image, using `Rectangle.Intersect`. Two smaller things also need to change. The designer's `Dispose` reaches `replRect` through the static `Selection.theSelection`, which is the most recently created instance, so it should use its own `this.replRect`. And the INI write indexes `allImages` with `currentImgIndex`, which after paging past either end is -1 or `allImages.Length`. I'll clamp the index and skip the write when no folder is loaded, so saving never throws there.

Edge cases to keep in mind: a path of length one or less skips both the full-path step and the enabling branch. Writes past the right or bottom edge still throw inside the per-pixel try and are not counted. Per the comments, that now happens only where `cropArea` reaches past the image.

For tests, I'll pull the manual-path steps into a small helper so they can be repeated. The existing manual-path test gets three more checks. A folder without a separator gives the message `manPathEN` plus that folder and two images. A bare "a.png" reports the temp directory. A path inside a missing folder leaves `BTNvorwaerts` disabled. The selection test needs a few additions. After Undo, pixel (500, 333) of the full image must be black again. A left click after the colour pick then paints the section again, before the middle click closes the window. I also change b.png to 400 x 300 with a mark at (390, 290). Clicking that spot in the preview, painting the section pixel (191, 191) given by the cut at (199, 99), and applying must turn exactly image pixel (390, 290) white.